The IFC4 light-source implementation classes in the impl.noedm namespace, starting with IfcLightSourcePositional_Impl, declare their attribute properties with the implementation-side types from that same namespace instead of the public IFC4 schema types. Name, LightColour, Position, Radius, the attenuation values, the LayerAssignment and StyledByItem inverse links, and the LightColour_new and Position_new helpers should instead use the public types in Melvedex.Express.schemas.IFC4, so the overrides match the public contract. Callers then see one consistent set of IFC4 types. The sibling light-source classes, such as the goniometric and directional ones, need the same fix.

Right now every late-bound accessor in IfcLightSourcePositional_Impl names its type as Melvedex.Express.schemas.IFC4.impl.noedm.Something. That covers the override return type, the cast on the value from ModelFactoryImpl.getAttrValue or createAttrElement, and the typeof argument passed to getAttrValue, setAttrValue and createAttrElement. The slot logic itself is fine. LayerAssignment is slot 1, StyledByItem slot 2, Name 3, LightColour 4, AmbientIntensity 5, Intensity 6, Position 7, Radius 8, and ConstantAttenuation, DistanceAttenuation and QuadricAttenuation are 9 to 11. The two inverse setters are protected and always throw. The only problem is which type each member names.

These members are overrides, so their types should be the ones the abstract or interface-level declarations use. Those are probably the public schema types in Melvedex.Express.schemas.IFC4, not the impl.noedm ones. Naming the implementation types exposes implementation detail through the public surface. It can also break override matching, or at least make the late-bound type lookup use a different Type than the rest of the model. The typeof argument matters at runtime: the factory uses it to look up or convert the value, so it has to agree with the declared type.

I'll spell each type as global::Melvedex.Express.schemas.IFC4.X. Inside namespace Melvedex.Express.schemas.IFC4.impl.noedm, a bare IfcLabel would bind to the impl.noedm type first if one with that name exists, and that is the confusion I'm removing. A partly qualified name like the schemas.IFC4.impl.noedm form used in one sibling file also depends on the enclosing namespace to resolve. The global:: prefix makes resolution independent of where the code sits. I leave the runtime references, Melvedex.Express.runtime.basetypes.InverseType and Melvedex.Express.runtime.impl.noedm.ModelFactoryImpl, as they are, because nothing nearer can shadow them.

The change has to be complete within each member. The return type, the cast and the typeof must all name the same public type. For the inverse links that type is the generic argument of InverseType, both in the declaration and inside typeof. LightColour_new and Position_new return the element created in slots 4 and 7, so their return types and casts must match the LightColour and Position properties. Otherwise the element a _new helper returns would not be the type the getter hands back. Slot numbers, setter flags and the throwing inverse setters stay exactly as they are.

The same edit is needed across the other light-source implementations: IfcLightSourceGoniometric_Impl, IfcLightSourceDirectional_Impl, and the one written in the relative schemas.IFC4.impl.noedm style. There are probably more impl classes that inherit these members. I still need to check that each public IFC4 type exists under exactly these names, and that the base declarations really use them. If they don't, the overrides won't compile.

For tests, the first check is that the project compiles with every override matching. Then, through reflection, I'd check that each of these properties on IfcLightSourcePositional_Impl has a type in the Melvedex.Express.schemas.IFC4 namespace and not impl.noedm. A round trip is worth pinning down too: set Name and Radius, read them back, confirm Position_new returns an object the Position getter later returns, and confirm that assigning LayerAssignment or StyledByItem from a subclass still throws.